The operator's report statements and documents have almost no test coverage. Only the local estimate (report 0) is checked. The other statements on OperReport, the statements run for selected objects, the documents on OperReportDocs (resources, KS-2, KS-3, sanction acts, fact volumes), and the act-of-acceptance detail page with its Excel export can all break unnoticed. Their "fill in all fields" validation is unchecked too. I want tests that run each of these through the site against seeded data and check the real figures in the generated workbooks, because these are the numbers operators hand to contractors.

Today the file seeds one contract: a work costing 20 per m2 on a 100 m2 element, planned twice in January and once more. It has a single fact, LocalSmetaCountsPlannedWorkOfTheContract. That fact opens OperReport.aspx, selects report 0, picks the general contract, runs the report and reads the workbook. The Workbook helper looks up the newest REPORT_LINK in TABLES_REPORTS_DETAIL for the operator and report. It checks that the link appears on the page, downloads it through the Browser's private HttpClient and returns the first worksheet. That pattern fits most other statements, but the rest of the test is written inline, so every new report would repeat the same login, select, pick and run steps.

I'll extract that flow into a RunStatement helper. It takes the report number, an optional contract box and pairs of box names and option texts. The contract box has to be selected first because the dependent list, such as ComboBox_LocalSmetas or ComboBox_PlanWorks, is only filled after that postback. Reports 2 and 3 have the general contract as an ordinary field, so those pass null and pick it like any other box. Report 6 works from a general contractor and then a contractor rather than a contract, so I'll write that one by hand. A small Fields helper builds the dictionaries. The expected numbers follow from the seed: 200 in January, 100 later and 300 in total, with costs of 4000, 2000 and 6000. I'll add comments on 300 and 750 that spell out where they come from.

The resource documents (7 and 8) need a material on the work, and the seed has none. I'll add a "Песок" material in S_RES_MATERIAL and link it through S_WORK_RES_MATERIAL with 0.5 per unit. That gives 100 and 50 planned, 150 in total, and 75 on the 150 m2 of fact. Those workbooks put materials on a sheet named "Материалы" rather than the first sheet. So Sheet gets an optional name, and the download part of Workbook becomes a separate Download that returns bytes. Workbook keeps its behaviour by calling Sheet(Download(...)). OperReportDocs uses btnRunReport and a ComboBox_CalcPeriod year box, so it gets its own RunDocument helper, which also sets 2025.

ActPriemkiDetail is different. The comparison table is rendered as HTML, so I'll match the row by regex: work name, cost 20, smeta 200, fact 150, 75, 4000 and 3000. The Excel export comes back directly in the response to the postback, not as a link. So I'll collect the hidden fields, set __EVENTTARGET to Button_ExportToXLS and post through the client myself. I also want to check that the export is registered in TABLES_REPORTS_DETAIL under C_REPORT 500, though that report number should get a quick look to confirm.

The negative paths matter as much. Running report 2 with no fields must keep the page and show "Для формирования ведомости необходимо заполнение всех полей". OperReportDocs without a year must show the required-field message for "Период действия (год)". Running the act detail with no act must say "Не выбраны данные по имеющимся актам приёмки". For the first two, I'll assert that the location query carries no "ID=", meaning no report was opened. One edge case is the HTML-encoded apostrophes in the year message, which the assertion has to match literally.

When Option cannot find a select, it already dumps the page for debugging. I'll prepend browser.Location, because with several pages in play it is otherwise unclear which page the dump came from. The tests should pin down concrete cells: month columns and totals, the contract name in A3, the contract number in G9 or AP16, and the KS-3 total in thousands, which is 3 for 150 × 20. That way a layout shift or a costing change fails loudly.